On Mono, a setting that was never changed from its default is saved as an empty value, so on the next start it reads back as "". For example, a blank TimerEnabled turns the countdown off. Default settings must survive a save and reload. The test host's per-test reset must also leave every setting at a real, saved default.

Right now the test host calls Settings.Reset(), overrides TalkDelay, ESPDelay, PooferSpin and TimerEnabled, and saves. The saving fix lives in a SettingsSaving handler that reassigns every entry in PropertyValues, so each value gets written out with its real default. That only helps for properties that actually have an entry in PropertyValues. After Reset() the collection is probably empty or only partly filled, so untouched defaults would still go out blank. So the reset loop walks Settings.Properties. For each property it builds a SettingsPropertyValue whose SerializedValue is the property's DefaultValue, then assigns the deserialized PropertyValue back through the indexer. That puts every setting in place with its typed default before the four overrides and Save().

The start test should pin this down. It sets a few values, calls Save() and Reload(), and leaves AlwaysOnTop alone. Its default should then come back intact, which shows up as the AlwaysOnTop menu item being checked. I should still check that every DefaultValue string deserializes cleanly, including types like Point.